The patch-checking routine stores the deserialized patch list in a local named `buf`. The name suggests a raw byte or string buffer, but it actually holds the validated list of `PatchItem` entries. It is used for the file count, for finding the patcher's own entry, and for building the list of files to check. I'd like it renamed to something that says what it holds, so the flow is easier to follow. Behaviour, messages and progress counts must stay exactly as they are.

Right now the method downloads the patchlist text and deserializes it into a `List<PatchItem>` held in `buf`. It throws `InvalidDataException` if that is null and passes it to `Functions.ValidatePatchlist`. It then uses `buf.Count` for `MainWindow.FilesNeed` in two places. It filters `buf` for entries whose resolved path matches the running assembly's location to get `patcherItems`. Finally it hands `buf.Except(patcherItems)` to `Functions.GetPatchlist`. The variable is never a buffer in any sense. The raw text already lives in `patchlist`, so `buf` reads like a leftover intermediate and hides that this is the parsed, validated item set.

I'll rename it to `items`. It is short, plural, and sits naturally beside `patcherItems`, which is a subset of it. I'm not restructuring anything else in the method, such as the duplicated `FilesNeed` assignment. Folding those together would change more than the name and isn't what is being asked for. This is purely a local rename, so every occurrence has to change together: the declaration, the null check, the validate call, both `FilesNeed` assignments, the `Where` filter and the `Except` argument. Missing one would not compile, so the compiler catches any slip.

There are no edge cases in behaviour. Null handling, the duplicate-patcher check and the exclusion of the patcher entry all stay identical. No test should need changing. Any existing check of `FilesNeed` equalling the list count, or of the patcher entry being excluded from what goes to `GetPatchlist`, should still pass unchanged.